The using block in this energy-analysis source file carries several `using static` imports that the file no longer relies on. They add clutter, trigger unused-import warnings, and make it hard to see which helpers the file really depends on. The file should import only what it uses.

At the top of the file there are static imports of `GeometryUtils`, `LinearAlgebra`, `RoomUtils.RoomUtils`, `SplitUtils.SplitUtils` and `StringUtils`. They probably stopped being used when geometry and string work moved elsewhere, which may be part of the other changes going on alongside this one. I want to drop those five and keep the unit-conversion static imports and the `EnergyData` namespace import, which the file still appears to need. The cheaper option would be to just silence the warnings, but removing the imports makes the real dependencies visible.

The risk is that an unqualified call in the body still resolves through one of these imports, such as a distance helper or a string join from `StringUtils`. Before removing them I still need to search the file for such calls. If any turn up, I will qualify them or keep that one import. Extension methods matter too, because `using static` brings them into scope. A clean build of the project is the real test, with no behavior change expected.